When a segment with no shape needs service interaction, the segment enumeration yields the segment but then also keeps processing it as if it had geometry. Such segments should be returned once, on their own, with no line-string pieces. This happens in two places.

In both enumeration loops over `segments`, the check `lrsCalculationService.IsServiceInteractionRequired(segment)` yields the segment itself, since it has no Shape. Execution then falls through to the code that reads `segment.MeasureStart` and builds line-string pieces. The comment in the first loop even says so. For a shapeless segment this is wrong. Callers get the raw segment and then derived pieces that are built from geometry the segment does not have, and that code may probably fail on the missing shape. The fix is to stop work on that segment right after yielding it, by moving on to the next item.

I prefer an early `continue` to wrapping the rest of the loop body in an else. It keeps the change small and the nesting flat, and it reads as a guard. Both loops have the same fall-through, so both need it, and the first loop's comment must now describe the skip instead of the fall-through. A test should enumerate a mix of shaped and shapeless segments. It should check that each shapeless one comes out exactly once with nothing after it, and that shaped ones still produce their pieces.